The theme logic in the Support view model still uses the old product-specific values MDMMHubLightTheme and MDMMHubDarkTheme of ApplicationTheme. The app's enum names are being tidied across the codebase, and the theme values now read simply Light and Dark. This code should use those names so it still builds. Light stays the default and the two toggles behave as before.

This view model maps IsInLightMode to an ApplicationTheme value, logs it, and saves its ToString() under "currentTheme" in LocalSettingsService. SetApplicationTheme reads the setting back and falls back to the light value's name when nothing is stored. It parses the text with Enum.TryParse and sets IsInLightMode and IsInDarkMode together. The code only needs to point at the renamed Light and Dark members. Other parts of the wider rename, such as ExperienceView and MenuItems tags and AuthenticationSource keys, are handled in their own files.

The edge case that matters is stored data. The setting holds the enum name as text, so an existing "MDMMHubLightTheme" or "MDMMHubDarkTheme" will no longer parse. In that case both flags keep their defaults and both toggles stay off. I need to check whether the enum still accepts the old names or whether some migration covers them. Otherwise returning users lose their saved theme until they toggle again. A test should confirm three things: a null setting gives light mode, "Light" and "Dark" round-trip correctly, and a legacy or invalid string leaves both flags false.